The native interop declarations in the Module class carry placeholder parameter names such as p0, p1 and p2. This affects Sleep, delete, new and the zlib entry points deflate, deflateEnd, inflate, inflateEnd and inflateInit_. The progress callback delegates are similar and use __unnamed000 and __unnamed001. Anyone reading a call site or hovering in the IDE cannot tell what each argument means without looking up the native documentation. The signatures should carry descriptive parameter names that match what the native functions take. Types, calling conventions and marshalling behaviour must stay exactly as they are.

The Module class declares several extern functions through DllImport. Sleep and the memory helpers delete and new come from kernel32 and msvcrt. The zlib routines come from libz.so.1. Every parameter is named positionally: p0 for the first argument, then p1 and p2 for the later ones. The argument types are already right (uint, void*, z_stream_s*, int, sbyte*), so the signatures work at runtime. The names just say nothing about meaning, and call sites like inflateInit_ with three positional values are hard to check by eye.

The fix is a rename only. For Sleep I use dwMilliseconds. For delete the pointer becomes block, and for new the size becomes byte_count. In the zlib functions the z_stream_s* argument becomes stream and the int on deflate and inflate becomes flush, following zlib's own terms. inflateInit_ gets stream, version and streamSize. Parameter names are not part of the P/Invoke binding; the entry point name, calling convention and types decide that. So the attributes, including SetLastError, PreserveSig, Unmanaged and SuppressUnmanagedCodeSecurity, all stay untouched. I am not converting anything to safer wrapper types or adding overloads, because that would change behaviour and call sites. The goal is readability, not a new API.

The progress callback delegates fpOnProgress, fpOnProgressBegin and fpOnProgressEnd have the same problem, with __unnamed000 and __unnamed001. I rename them together with the externs so the native surface reads the same throughout. The first pointer becomes parent. The int becomes progress_max on the begin callback and progress_value on the progress callback. One edge case matters: C# named arguments bind to parameter names. Any caller that uses p0: or __unnamed000: syntax would stop compiling. That probably doesn't occur with names like these, but I still need to search the project for it before finishing.

No runtime behaviour changes, so a test only has to confirm that nothing moved. The project should build. Reflection over these methods should report the new parameter names and the same types and attributes. A quick inflate/deflate round-trip through the zlib bindings would confirm the imports still resolve and marshal correctly.